When I right-click a row in the planning grid and choose "Satış Siparişi", the sales order that opens is sometimes the wrong one. It belongs to whichever row was focused before, not the row I clicked. The menu should always act on the right-clicked row, otherwise users open and edit the wrong order.

In the grid's popup handler, the customer account code and stock code are read with e.HitInfo.RowHandle, which is the row under the cursor. The order number is read from view.FocusedRowHandle instead. A right-click does not necessarily move focus, so OrderNo can come from a different row than Current and Stock. That mismatched OrderNo is captured by the "Satış Siparişi" item's click lambda and passed to uf.DIZAYN_SalesOrdersInput.

The fix is to read "Sipariş No" from e.HitInfo.RowHandle as well, so all three values describe the same row. I also update the nearby comment, which now says the value comes from the right-clicked row. Forcing focus onto the hit row would be the other option, but that changes grid state as a side effect, so I won't do it. I'm not adding a Trim, to keep the value exactly as it is now. A test should focus row A, right-click row B, and check that B's order number reaches DIZAYN_SalesOrdersInput.